The test hosts and engine tests each carry their own copy of the same setup. One copy polls the host until the Start button appears, taps it and waits for the scene to load. Another drives a command and collects the next screen dump. A third runs the sign-in batch: the manifest, the config, the texts, the templates, the session and the player read. Each copy has drifted slightly; LevelTests, for example, also runs InitClientPLog. A fix to one copy misses the others. I want every test to start, drive and sign in the same way from one place, with no change to what the tests assert.

Right now ReplayHost.Started, BattleHost.Start, CombatHost's constructor and AbilityHost's constructor each repeat the same start sequence. The sequence loops up to 40 times, sending "wait 0.5" and "show" until "(button) Button Start" is in the output. It then taps Start, waits 3, and waits up to 90 seconds for "[AsyncSceneLoader] scene loaded". Every host's Do forwards to the static CombatHost.Do, which records the output length, sends the commands plus "show", and waits for "--- screen:" and then "\n---". It returns the text after the recorded length. NewsTests, RankRuleTests and LevelTests each define a private static Run helper for batches and repeat the sign-in steps inline.

The cause is simple: the helpers sit on individual classes rather than in one shared place. Screen-driving belongs to HostRun itself, because every caller just passes its HostRun into CombatHost.Do. So I give HostRun a Start and a Do, and each wrapper's Do becomes Host.Do(commands). Batch running and sign-in belong on EngineTest, which already exposes RunUntil. I add RunBatch there in place of the private Run helpers, plus a SignIn that runs the full sequence. Another option is to keep the statics on CombatHost and call them from everywhere. That would leave BattleHost and ReplayHost depending on an unrelated combat fixture, so I don't take it. BattleHost.Start is nearly the same as ReplayHost.Started with null prefs. The difference is its own constructor call without prefs, which probably means the same thing. I drop it and point BattleHost and NoMechsTests at ReplayHost.Started(server, null).

The edge case to watch is LevelTests. It also runs InitClientPLog with InitManifest, and the shared sign-in does not. I need to look at that test before moving it onto SignIn, or keep its extra job. In NewsTests, the re-read of the player after set_player_news must keep running InitUser by itself, so that call becomes RunBatch, not SignIn. CombatHost.Until must also switch to host.Do.

The existing tests are the check. The news round-trip still has to find "\"1:Weapon:1\"". NoMechsTests still has to see the refusal label and the camera position. The combat, ability and battle fixtures still have to reach their screens. If the shared Start or Do waits on different text than the old copies did, these tests would time out.